The IEC103 data models manager can only replace a data model's text. It cannot read the data model from a connected device into the working folder. It also cannot send a data model to the device, either from the device definition or from a chosen MTE file. Sending should respect the existing force-send setting.

The data models worker needs all three operations. It also refers to the result codes as Success, Conn_Fail and Invalid_Model_On_Dev, so those names must mean the same as the existing codes.

Without this, users cannot exchange data models with IEC103 devices. A cancelled transfer should be reported as cancelled, not as failed.

Today the manager exposes an Error enum with OK, InvalidParameters, NoConnection, OperationCanceled, InvalidModelOnDevice and some others. It has a ForceSend property and FilePath and FileName. Its one real operation is ReplaceDataModelText, which calls into the native library and collapses the result to OK or OperationFailed depending on whether it is zero. The worker that moves models to and from the device wants download and upload entry points and uses its own spellings for the result codes. The manager offers neither, so the worker has nothing to call and its names do not resolve.

For the names, I add Success, Conn_Fail and Invalid_Model_On_Dev as aliases equal to OK, NoConnection and InvalidModelOnDevice. I do not rename the members, because other code probably compares against the current names. Aliases keep the numeric values identical, so both spellings compare equal and nothing already stored or switched on changes meaning.

The operations map onto three native calls. Iec103ReadOnlineModel takes a target folder plus progress and cancel pointers. Iec103WriteOnlineModel takes only the force flag and progress. Iec103WriteOnlineModelC also takes a file path. So I give the manager three methods:
- Download, into FilePath.
- Upload, with no arguments, sending the model the driver already holds.
- Upload, taking a DataDevice, sending FilePath combined with FileName.

The DataDevice argument is not used inside the method. It probably only matches the worker's calling shape, and I should check that the worker really needs it.

Each method first returns LibraryNotInitialized when DriverManager reports the IEC103 bridge is not initialized, so no native call is made. Strings go through Module1.pw and are released with Module1.vz in a finally block, so they are freed even if the call throws. I pin m_iProgress and m_iCancel with fixed only for the duration of the call, which assumes the native functions are synchronous. That still needs checking against the bridge. ForceSend is translated to the bridge's Iec103True or Iec103False.

Results go through one helper. A native zero is OK. Anything else is OperationCanceled if m_iCancel is above zero, otherwise OperationFailed. An exception is only logged through Debug.WriteLine and leaves the result at -1, so it goes through the same helper as a failed native call. This helper never produces NoConnection or InvalidModelOnDevice, so the worker's Conn_Fail and Invalid_Model_On_Dev branches will not be reached from these methods. I should look at whether the worker expects them and whether the native codes can be told apart. I also need to check where m_iCancel is reset before a new transfer. If it stays set, a later real failure would be reported as a cancel.

For the file upload, an empty or null FileName returns InvalidParameters before any allocation. A null FilePath is treated as empty, so a bare file name is passed through.

Tests should pin down the following:
- Success, Conn_Fail and Invalid_Model_On_Dev equal OK, NoConnection and InvalidModelOnDevice.
- All three methods return LibraryNotInitialized when the bridge is down.
- The file upload returns InvalidParameters for an empty FileName.
- The result mapping gives OK for zero, OperationCanceled for non-zero with the cancel flag set, and OperationFailed otherwise.
- ForceSend reaches the native force argument as true or false.